Long tables in this report builder do not break pages where they should. When a predictor list or the paired column table runs past a page, the header is reprinted at the wrong point, and the matrix block splits at the wrong row count. The limit these checks use does not seem to be the page's configured number of lines. Page breaks and repeated headers should follow the line capacity set in the report settings, the same way the other reports and the picture layout paginate.

Today, in both row loops the builder compares Tolerances.PageLayout.LineCount against Tolerances.PageLayout.MaxHeight. When the count reaches the limit and more rows remain (ColumnIndex2 < PredictorCount, or ColumnCounter < HalfColumnCount), it sets HeaderPending to 0 so the header prints again. The matrix setup also passes MaxHeight to PrintSettings.MaxRows. LineCount counts lines, but MaxHeight is probably a height measure rather than a line count: the picture-layout comments elsewhere give it values like 900 beside row heights like 204. So the threshold is likely in the wrong units, and breaks come late or never.

The report settings already hold the page's capacity in lines as ReportSettings.LayoutSettings.MaxCount, so I will read that at every pagination site. I could convert MaxHeight to lines at each check or redefine it, but that scatters unit arithmetic. The correlogram, Deming and ReportPrinter code are moving to MaxCount at the same time, and ReportPrinter also takes TwipsPerPoint from the settings, so all reports share one source. I keep every comparison as it is: >= here, > in the Deming writer, and the check that only rows still remain. That way a list that fills a page exactly gets no trailing orphan header. Whether MaxHeight still has other readers needs a look.

A test should pin down three things. A predictor list longer than MaxCount lines repeats its header once LineCount reaches MaxCount and rows remain. A list whose last row lands exactly on the limit does not. PrintSettings.MaxRows equals the configured MaxCount.